The unknown-port error paths in the generated port classes (CheckerClient and its siblings) are written inconsistently: each builds the "No port '…'" message in a throwaway local under a different name before throwing. The wanted outcome is one uniform, simpler form across all of them, with unchanged exception type and message text.

In the CheckerClient class, the default branch of both the provided-interface lookup and the required-interface setter builds a string into a local sError, then throws a TsmRTE.TsmException with it. The local is used once and does nothing else. Sibling classes do the same thing with sMess, sMsg, sText or sMessage, and some declare and assign on separate lines. I'll pass the concatenated message straight to the TsmException constructor in every one of these throws. I'm not pulling the text into a shared helper or constant, because each message carries its own model path, such as "( Xmi > Data > Protocols > CheckerProtocol > CheckerClient )", and inlining keeps each class self-contained.

The concatenation, the exception type and the resulting text stay exactly as they are. The cases that return or set TsmPI__Port are untouched. The other generated classes need the same edit. Whatever produces these classes probably needs a look as well, so the old form doesn't return. A test should request an unknown port name through both methods and check that a TsmException carries the exact message, including the quoted name and the path.